The application still passes the old "Farmacia" value as the key/application identifier to the Torvavan.TI.CalleRo security pieces: the DataCripto helper, the logged-in user, user/role handling and the security screens opened from the main menu. We now want every one of these to use "torvavan", spelled exactly that way in lowercase. If some places keep the old value while others use the new one, screens opened from the menu will not agree with the rest of the program on users, passwords and connection settings.

In mdiFrmMenu's Case Else branch, the menu builds a Torvavan.TI.CalleRo.DataCripto with "Farmacia". It then opens the security forms by calling lCreaInstancia.Instanciar with an Object array of constructor arguments. "Farmacia" shows up in five of those arrays: segFrmAsignaDerechos, segFrmAsignaUsuarioRol, segFrmCambioContraseña, segFrmCatalogoUsuariosRoles and segFrmConfiguracionConexionBD. The same literal appears in ConfiguracionGeneral when it builds UsuarioLogueado, in the UsuariosRoles constructor's DataCripto, in UsuarioLogueado's administrator lookup, in segFrmRastreoInformacion when it creates the Administrador account, and in the LLAVECifrar constant in cnfFrmBase.

The cause is simple. The identifier is a hard-coded string spread over several classes and probably more than one assembly, and nothing ties the copies together. Because it needs to become "torvavan", every copy has to change together. A single stray "Farmacia" would leave one path using a different value from the others. The administrator check in UsuarioLogueado, for example, could then fail to recognise an account that the menu path created or reads.

The code hints at one alternative: point everything at LLAVECifrar. But that constant is Friend in cnfFrmBase. UsuariosRoles, UsuarioLogueado and the other CalleRo types probably live in a separate library where a Friend member can't be seen. Whether mdiFrmMenu can see it also still needs a look. Pulling the value out into a shared public setting would be a larger refactor than this rename needs. So I'm replacing each literal in place and updating the constant to match, so the two stay consistent.

The arrays need care. The comment over segFrmAsignaDerechos says the constructor arguments differ per screen in count and order, and each array must stay as it is for its form. In the first two arrays the identifier is the third element, followed by Drawing.Color.LightSteelBlue. For the password-change and catalogue screens it is the third and last element. For segFrmConfiguracionConexionBD it comes after the UbicacionArchivosConexion.UAC_RutaFija value and lsPathArchivosConexion, and before True, the logged-in user and lcnConexion. I only swap the string value. No element moves, and the array lengths stay the same, so the reflective Instanciar call still finds the same constructors.

Some edge cases need checking. The new value is lowercase, and at least one comparison nearby is described as exact and case-sensitive. So "torvavan" must be written identically everywhere, not "Torvavan" like the namespace. I also need to search the whole solution for any other "Farmacia" used as this identifier, including places I haven't touched yet. Data written earlier under the old value, such as stored users or cifrado connection files, still needs a look. I don't know how the library treats records that were created with the previous identifier.

A test should check three things. First, each of the five menu screens is created with "torvavan" in the same slot as before, with array lengths unchanged. Second, a value processed by the menu's DataCripto and one processed by UsuariosRoles' DataCripto behave consistently with each other. Third, after segFrmRastreoInformacion creates the Administrador account, UsuarioLogueado's administrator check finds it under the new identifier.